The quest detail screen's list of enter conditions has to show each condition's text, in white when it is met and red when it is not. The condition data it reads should line up with the names the cell and invite screens expect.

For each enter condition, the code creates a CpQuestDetailConditionListCell under the title's parent, placed just after the title. It then calls SetUp with discription_text, two default(Color?) arguments, and a third colour of white or red depending on ok. The condition data class stores an int is_challenge, numerics and description. The screens read ok, num and discription_text instead. I plan to expose those names on the data class, mapping ok to is_challenge being non-zero. That fixes every reader in one place rather than touching each screen.

In this file the call only needs tidying. I will write null instead of default(Color?) for the two colours left unset. For a Color? parameter this is the same value, and it matches the comment saying those colours stay null. One risk: if SetUp has overloads that take other nullable or reference types in those positions, a bare null could become ambiguous, so I need to check that. A test should confirm three things: a condition with is_challenge set renders white, one with zero renders red, and the cell shows the description text.